The app now asks the user before it uses the camera or location: scanning opens with a prompt the user must accept, and a company scan also explains and asks for location access. The verifier end-to-end tests still expect the Scan tab to open straight into scanning, so they stall on the new prompts. They should walk through these prompts the way a user would, accepting each one. The scanning verifier they set up should also be reusable by other test classes. That way the permission flow itself is covered instead of breaking every scanning test.

Today `Verifier()` registers a new account, waits for "PAGE Add License", taps the Scan tab with "tap 3" and then waits for "Scanning will happen automatically". Two other tests open the Scan tab the same way: the one that scans an approved QR code and the Acme Bar company scanner. In every case the scan hint no longer shows up until the camera disclosure is accepted. So each of them needs a `Tap("Accept")` right after the tab is opened. For the company scan, typing "Acme Bar" leads to a "DIALOG Location Access" disclosure. I wait for it explicitly and accept it before checking "Currently Scanning For: Acme Bar". That way the test pins down that the location step really happens, not just that some dialog was dismissed.

In the deep-link loop only the "verify-you-pro" link lands on the scanner, so only that case accepts the camera after the PIN and the page check. The other links have nothing to accept. I'm also dropping the "bg"/"fg" pair around the "link" command and treating the link as tapped from another app. The PIN prompt still has to appear. I'd rather not have a foreground step racing the new dialog, though this probably needs a run to confirm.

The purchased-licence share test waits for "LICENSE NUMBER" and then reads a switch's tap number from the screen. The help text "To use Verify You" now appears once the code is painted, and the switch numbers only stay the same from that point on. If I grab them any earlier, I risk tapping the wrong switch, so the test should wait for the help text instead.

Another test class wants a working verifier to decode the PDF417 on the License Details page. So I'm making `Verifier()` internal rather than copying its steps, and its comment should mention the camera permission. The tests should show three things: scanning only starts after the camera is accepted, a company scan asks for location after its disclosure, and the share switches are toggled against a settled screen.